Notification group names are built in two places: once when a connection joins groups in the hub, and again when NotificationService picks a group to send to. Both use hand-written "academy_…" strings. If one side's format drifts, notifications silently go to a group nobody is in. Both sides should share a single definition of the naming scheme.

Today OnConnectedAsync in NotificationHub reads academyCode, userType and userCode from the query string. It adds the connection to "academy_{academyCode}", then "academy_{academyCode}_{userType}", then "academy_{academyCode}_{userType}_{userCode}", each only if the earlier parts are present. NotificationService builds the same three shapes with its own interpolated strings, choosing by TargetUserType == "all" and whether TargetUserCode is empty. Nothing ties the two together, so a change to the prefix or separator on one side breaks delivery without any error.

I'll put a small static helper on the hub, next to the existing Path and ClientMethod constants, that joins its parts with "_" behind the "academy_" prefix. I'll call it from both places. A params helper fits better than three fixed-arity methods, because the nesting is just "more segments". The output must match the current strings exactly, so existing clients see no change. NotificationService needs its three branches switched over too. A test should check that each arity gives exactly the old string, for example that the code alone gives "academy_X" and the three-part call gives "academy_X_T_U".